Several failures in the driver communication library are handled badly. SavePanel throws when the target folder does not exist, when it should report failure by returning false. A host name that resolves to IPv6 first cannot be reached over the IPv4 socket. Calling a driver while another call is running wrongly disturbs the running call. TCP links wait with the serial link's between-frame delay. A failed serial write leaves the port locked. A short serial read passes stale bytes to the driver. Each of these should fail or behave cleanly so that callers can rely on the results.

I start with SavePanel. It builds its StreamWriter in a using statement that sits outside the try. So when the folder is missing or the file cannot be opened, the constructor throws straight to the caller. FireExceptionEvent and SetLastException never run, and the method never reaches its return false. The fix is to wrap the whole using block in the try, so that a failure to open is handled like a failure to write. A test should call SavePanel with a path inside a folder that does not exist and expect false.

GetIPFromURL returns ips[0] from Dns.GetHostAddresses. On many machines that first entry is an IPv6 address, and the socket this address feeds is IPv4, so the connect fails even though the host has an IPv4 address. I will take the first InterNetwork address and fall back to ips[0] only when there is none. That keeps the old result for hosts that have no IPv4 address. I will update the summary comment to say this. While I am near the ping path, the Ping object is never disposed. It is IDisposable, so I will dispose it after Send.

CallDriver is the subtle one. Its comment says each refusal goes through ErrorCreatingThread so the lock flags are cleared. That is right for the connecting, closing and NumPoints cases. For the busy case it is wrong, because the flags it clears belong to the call that is already running. A second call made while the first is in flight would then reset that call's state. The busy refusal should just return false and leave the running call's flags alone. I will reword the comment to match. A test should start an async read, wait until the TX line appears on the panel, and then try a second read. The second read should return false, Status should end with "[0502] STATUS: Connection is busy", and IsCommunicating should still be true. Only then should the test abort.

Inside the driver thread, the gap before each new request after a reply checks and sleeps on _commT3Delay, and the comment admits it does this even on a TCP link. I will pick _tcpIpT3Delay when _linkType is 1 and _commT3Delay otherwise, and use that choice for both the check and the sleep.

The serial write calls Monitor.Enter and then Monitor.Exit on Comm with no finally between them. If Write throws, the catch runs but the port stays locked by this thread. The socket send has the same shape. Replacing both with lock statements releases the monitor on any exit path and changes nothing else. The serial read ignores what Comm.Read returns. That leaves _rxcount at the BytesToRead figure even when fewer bytes arrived, so the driver is handed bytes that were never filled in. I will assign the return value, cast to ushort, back to _rxcount, so only the bytes actually read are passed on.

Other pieces go with these fixes. The temporary-driver loader currently swallows a failed File.Copy and then fails on the missing copy instead of falling back to the original library. It should let the copy failure reach its fallback, and remove the copy when LoadLibrary rejects it. A test with a driver name too long to take a GUID should still load. In the test tool, panel controls should be disposed rather than only cleared. The PDF lookup there should check the startup folder that btnOpenPDF_Click opens from, not the working directory.